The data-access classes are full of casts that do nothing, such as `(object)` around ints, ids and strings passed to `string.Format`, `AppendFormat`, `GetRows` or string concatenation, and `((BaseNavigable)this)` in front of `SetFilter` calls. They make the query-building code harder to read and review. I want them cleaned out with no change to the SQL text or filters produced.

Today `Usun` formats its DELETE with `(object)this.TableName` and `(object)id`. `SetFilter(CFiltrUslug)` appends `(object)filtr.IdUzytkownika` to the IDUzytkownika condition and formats each warehouse id with `(object) idMagazyn` when building the comma list. In C# a value passed as an object parameter, or joined to a string with `+`, is boxed or converted the same way with or without an explicit cast. So every `(object)` here is noise and can go without changing the text that reaches `ExecuteQuery` or the filter string. I'm doing this as a plain mechanical cleanup. It isn't the moment to rework how these queries take their values; that would be a separate change with different risk.

The same cleanup spans the other data classes: `GetRowsOrdered`, `GetRows`, `AppendFormat`, and the `((BaseNavigable)this).SetFilter(...)` calls. That last case needs care. The explicit base cast would matter if a derived class declared its own `SetFilter(string)` that hides or overloads the base one. In this file `SetFilter` takes a `CFiltrUslug`, so a string argument still resolves to the base method. For each other class I still need to check that no same-signature `SetFilter` exists there before dropping the cast. A test should pin down that the generated strings are unchanged, for example the DELETE text for a given id and the filter for warehouses 3 and 7 still reading "3,7".